The title menu class qualifies almost every member access with `this.`: fields, its own methods, inherited helpers such as `ToOutPosition` and `StartCoroutine`, and `gameObject`. None of these qualifiers is needed, and the rest of the codebase probably doesn't write code this way. The noise makes the fade, tutorial and daily-bonus logic harder to read and review. I'd like the class tidied to drop the redundant qualifiers. Behaviour must stay exactly the same: panel fades, button handling, the tutorial prompt and the daily-bonus input lock should all work as they do now.

The class today writes `this.` in front of nearly everything. That covers serialized fields (`StartButton`, `StartButtonAnimation`, the `FadeOut_*` groups, `TitleLogoLocator`), private state (`mIsBootDailyBonus`, `mIsTutorialQuestion`, `mIsBootTutorial`, `mUITitleLogo`), its own `FadeOut`/`FadeIn`, and members that come from the base menu or from Unity: `ToOutPosition`, `ToHomePosition`, `StartCoroutine` and `gameObject`. The qualifier adds nothing in any of these places. It just stretches lines like the loops in `FadeOut` and the coroutine's tail, so the structure is harder to scan.

This is a pure readability change. The only way dropping `this.` changes meaning is when a local variable or parameter has the same name as a member, because then the bare name binds to the local instead. So I check every scope I touch. The parameters are `iResumeObject`, `iButton`, `iMenu` and `iDialog`. The locals are `aObj` in the loops, and `aTitleMovieCamera`, `aUIWhiteOut` and `aMenuLanguage` in the coroutine. The project's `i`/`a`/`m` prefix convention keeps all of these apart from member names, so every bare identifier still resolves to the same field or method.

One place keeps `this` on purpose. `UI_Manager.BootChildMenu(this, ...)` passes the menu instance as an argument, and that is a real use of the keyword, not a qualifier. Those calls in the Option, Help and Credit branches stay as they are. I'm also not tempted to take the change further, for example by merging the four near-identical loops in `FadeOut` and `FadeIn` or reworking the coroutine's wait loops. That would turn a mechanical, obviously safe edit into a behavioural one that needs real review. The aim is only to remove noise.

I also check name resolution for inherited members. `ToOutPosition`, `ToHomePosition` and `StartCoroutine` are called without qualification from an instance method, so they resolve through implicit `this` to the same overloads as before. The call targets don't change. `gameObject` is the same component property either way. The method `FadeOut` and the fields `FadeOut_Up`, `FadeOut_Right`, `FadeOut_Down` and `FadeOut_Left` have different names, so the bare `FadeOut()` calls are still unambiguous. The Japanese direction comments and the English comments explaining the daily-bonus lock and the tutorial flag handshake stay where they are, because they describe logic that isn't changing.

Nothing outside this class needs to change, since no signatures, member names or visibility change. Serialized field names stay the same, so scene and prefab references in the inspector won't break. Callers of `FadeOut`, `FadeIn` or `Boot` are unaffected.

For verification, the first check is that the class compiles cleanly with no new warnings. A shadowing mistake could show up as an unused-local or assignment-to-self warning. After that, a play-through of the title screen should show the same behaviour. The logo is created only once even if `BringIn` runs again. Panels slide out on Store, Option, Help and Credit and come back when a child menu dismisses. The start button stays hidden and ignores presses until it appears. Input is blocked while the daily bonus menu is up. On a fresh install, the language menu leads into the tutorial question: declining marks the tutorial finished and fades the panels in, and accepting leaves the start button hidden while the tutorial takes over.